The call-control event layer cannot represent several causes, states and types that the switch now reports. Conference additions, consult-to-session moves, transfers, auto-answer, camp-on and camp-back, hot-desk recovery and unregistration, treatment, operation-busy, and dialing, offering or reseizing device states all come through as bare numbers. Handlers cannot match them, and logs show raw integers. These codes should be recognised as named values in the matching event enumerations, and every existing name and value should stay exactly as it is, so current consumers keep working and new scenarios can be handled and logged clearly.

The `jaltaRen.CallControl.Events` namespace holds a set of plain enums that give names to the numeric codes carried on call-control events. Among them are the cause enums such as `CallDeliveredCause`, `CallFailedCause`, `CallOriginatedCause`, `CallQueuedCause`, `CallReceivedCause` and `CallRetreivedCause`. There is also a hold-related cause enum that ends with `ConsHoldInvoked = 593`, an enum of device states that currently ends at `Unavailable = 34`, an enum of internal and external party types, and a few others. Each enum stops at its current highest value. A code above that still casts to the enum type, but it has no name, so any `switch` falls through to the default and `ToString()` gives only the number.

The gap is simple: the controller reports newer conditions, and the enums were never extended to cover them. The fix is to append new members to each affected enum. Each new member takes the next integer after the enum's current last value: 292 to 295 after `RetrievedFromHold = 291`, 654 and 655 after `InvalidDestinationAddress = 653`, 594 to 598 after `ConsHoldInvoked`, 35 to 40 for the new device states, and so on. I am assuming these numbers are the codes the switch actually sends, because the enums are used as direct mappings of wire values. That means the numbers matter far more than the names, and I should check them against the protocol definition rather than just counting upward.

I prefer adding explicit members over mapping unknown codes to a generic "other" bucket. A fallback would still leave callers unable to tell a transfer from a conference add. Explicit members are also purely additive, so no existing value moves. Renumbering or reusing any existing value would silently change the meaning of stored or logged data, so I leave every current member untouched. That includes odd names such as `REASON_FORWARD` and the misspelled `CallRetreivedCause`, since renaming them would break callers.

There are a few details to watch. `ConsHoldInvoked = 593` has no trailing comma today, so it needs one before more members can follow it. Some names repeat across enums, for example `NewCall` and the conference-complete variants. That is fine because each enum is its own type, but I should not merge them. Numeric values also coincide across enums; `CallFailedCause` and `CallReceivedCause` both use 651. That is already the pattern and causes no conflict. Elsewhere in the project, exhaustive `switch` statements, `Enum.IsDefined` checks, or string-based lookups on these types probably need a look, so the new members are handled deliberately rather than falling into a default. Any mapping tables that translate these enums into other layers may also need entries.

A test should pin down that each new member has exactly its intended integer value. It should also confirm that a sample of existing members keep their current values, for example `RetrievedFromHold` at 291 and `Unavailable` at 34. Where events are parsed from raw codes, it should check that a new code, such as 655 for the failure cause, parses to the named member and round-trips through its string name.